FindMatchingPair in the game screen's match finder is hard to read because its locals are named list and list2, so a reader can't tell the three-cell window from the same-kind subset. I want the names to say what each collection holds, with behaviour left exactly as it is, so the hint logic is easier to review and maintain.

Right now FindMatchingPair asks screen.Board.GetCells for a range around cell.Position and keeps only cells that have an Item, are not ice, are not BlockedByLock and have blocked == 0. It stores that in list. If list.Count == 3, it filters it down to the cells whose Item.kind equals cell.Item.kind, stores that in list2, and returns list2 when it holds exactly two cells. Every other path returns null. The comment above the check already describes this, but the generic names make the reader map list to "window" and list2 to "same kind" by hand. Renaming them to window and sameKind makes the comment and the code match.

I am only renaming. The predicates, the count checks against 3 and 2, the GetCells arguments and the null return stay the same, and I keep the ToList calls and lambda forms so there is no risk of changing evaluation. Both names are locals, so nothing outside the method changes. Existing behaviour tests for pair detection should still pass: a window of three usable cells with two of the same kind returns those two, and any blocked, ice or locked cell makes it return null.